The shared helper class under Norralia.Utility is getting a new name, and callers must now use UtilityMedibox. The children's dental record form still calls the helpers by the old name UtilityNorralia, so it stops compiling. It uses them for the signed-record check, the 2000 limit on the disease-course text, packing the upper and lower tooth boxes, and the diagnosis catalogue check. The same is true of the other dental record forms. Every caller should use the new name, and behaviour must stay exactly as it is today.

This form's save handler and change tracking depend on several static helpers. When the record already has an ID, the save handler loads the stored copy with GetMedicalRecord_BenhAnCheckKy and passes it, the in-memory record and the selected tab to CheckThayDoiKySoBenhAn. If that returns true, it shows the "cannot edit a digitally signed document" toast and returns. It rejects the disease-course text when XML130_DataLength reports more than 2000, then switches to tabB_TongKet. It packs the fourteen upper and fourteen lower tooth boxes with SetListString_Data. When MyVar.IsYC_12235 is set, it calls CheckChanTalmefen_DanhMuc and stops the save if a diagnosis is missing from the catalogue. ConTrol_TextChanged packs the tooth boxes again through the fully qualified Norralia.Utility.UtilityNorralia and compares the result with the saved strings.

The need comes from the helper class taking a new name. Every reference to UtilityNorralia then points at nothing, and this file alone has several of them. Both kinds of reference need updating: the short form, which depends on the namespace import, and the fully qualified form in ConTrol_TextChanged. For the qualified form, only the class name changes and the Norralia.Utility prefix stays.

I could leave a thin UtilityNorralia class that forwards to the new one, or add a using alias so this file compiles untouched. Either would keep two names for the same helpers, and future code would keep choosing the old one. The rename only helps if callers use the new name directly. Since every change here is a direct name swap, I am updating the call sites and leaving the arguments and logic alone.

The main edge case is the link between save and change detection. The comments in this file say the packed string in btnSave_Click and the one in ConTrol_TextChanged have the same shape because they come from the same call. If only one site moved to the new name, the file would not compile, so a partial edit cannot slip through silently. Even so, I want both sites to resolve to the same SetListString_Data, with the same fourteen arguments in order 1 to 14 for each jaw. Otherwise Save could stay enabled after saving. The JSON comparison of mDetail_Rang_NanChinh against mDetail_Rang_NanChinh_Plat does not touch the helper and stays as it is. The 2000 threshold, the toast texts and the tab switches also stay unchanged.

The other dental forms need the same treatment: the endodontic form (NoiNha), the surgical form (PhauThuat) and the on-request form (YeuCau). They call CheckThayDoiKySoBenhAn, XML130_DataLength and SetListString_Data the same way, including the Text_LungLay fields. I will search the whole solution for any remaining UtilityNorralia reference, including other fully qualified ones, and update those too. I also need to confirm that the renamed class keeps the same method signatures. If so, no call needs different arguments.

Testing should pin down that nothing changes except the name. The solution must build with no reference to the old class left. On this form, saving and then firing ConTrol_TextChanged without edits should leave the change flag false. Text that XML130_DataLength measures above 2000 should still block the save and focus the summary tab. A record that is signed or has a changed signer should still show the toast and leave the model unchanged. With IsYC_12235 on, an unknown diagnosis code should still stop the save.